Two fire tests in FireTests, the beam check and the column check, each start with the same dozen lines of setup. Each opens the Forces, Fire and Results pages, adds two basic loads, turns the second into an imposed load in category B, and then sets the load values by index into BasicLoads. The duplication buries what each test actually varies, which is the load values and the fire settings. It also means a change to how a permanent-plus-imposed case is built has to be made twice. I want that shared setup written once, so each test reads as only its own inputs and assertions.

Both tests build a section, then repeat the same steps. They call pages.Forces(), create a FireViewModel from pages.Screen, pages.Store and pages.Clock under a using, and get the results page through ResultsTests.ResultsPage. After a Settle they run AddBasicLoadCommand twice and set the second row's Kind to Imposed. They settle again, because the category can only be chosen once the row knows it is imposed, and then set ImposedCategory to CategoryB. The value assignments to BasicLoads[0] and BasicLoads[1] are mixed in with these steps, so the one part that differs between the tests is hard to see.

My plan is a private static helper in the test class that does the shared part and returns a tuple: the permanent row, the imposed row, the fire view model and the results view model. At the call site the names g and q then read like the code's own notation for actions, and the tests assign (Mx, Vy) or (N, Mx) straight on those rows. I prefer a tuple over a setup fixture or constructor because the section state differs per test and is built first. The helper has to run after the session exists.

One ordering detail needs care. In the beam test, the permanent row's values were set before the Kind change and the Settle, and the imposed row's values after the category change. With the helper, all values are set after both rows are fully configured. That should be fine: the values are plain row properties, and nothing the tests check depends on a value being present during the intermediate Settle. The Kind-then-Settle-then-category order, which does matter, stays inside the helper exactly as before.

Disposal is the other edge. FireViewModel is IDisposable and the tests currently declare it with using var. If the helper owns the creation, it cannot put it in a using, or the instance would be disposed before it is returned. So the helper creates it bare and each test writes using var _ = fire right after deconstructing. That keeps the lifetime tied to the test method. The results page is not disposed in the existing code, so I keep it as it is. The rows are returned by reference from loads.BasicLoads, so later assignments through g and q reach the live view models, just as the indexed writes did.

Nothing outside the class has to change. The helper still leans on ResultsTests.ResultsPage and the Pages extensions (Forces, Settle, Run), whose signatures stay as they are. The return type names BasicLoadRowViewModel and ResultsViewModel explicitly. I should check that those are the types BasicLoads holds and that ResultsPage returns; otherwise the tuple won't compile. I'll also add a short summary comment on the helper saying it yields a permanent load and a category-B imposed load, since that is the contract both tests rely on.

This is a refactor, so the check is that both tests keep passing with identical assertions. The beam test still sets (60, 40) and (40, 30) and R60 with three-sided exposure. The column test still sets (-1000, 20) and (-500, 10), R90 and a buckling length of 3. If either expected value moves, the reordering of value assignments relative to Settle mattered after all, and I'd have to revisit it rather than adjust the expectations.